Some menu code takes the long way to things it already holds, such as calling .gameObject on what is probably already a GameObject. Part of a wider cleanup of redundant accessors across the scripts, it should read more simply while behaving exactly as before.

In MainMenu's Awake-style setup, when GlobalDefines.Instance.GameStatus is not GameStatus.Free and demoSprite is set, the code hides the demo sprite with demoSprite.gameObject.SetActive(false). CallNextEffect waits 1.5 seconds and passes defaultHolder.gameObject to Crash.Do with an offset of -5 on x and a 0.5 duration. If both fields are GameObject references, .gameObject just returns the same object. It is the same kind of noise as transform.parent.transform and base.gameObject elsewhere. I want to drop the hop and pass the fields directly.

This only holds if the field types fit. I still need to check the declarations of demoSprite and defaultHolder. demoSprite has to be a GameObject for SetActive to resolve on it, and defaultHolder has to match what Crash.Do expects as its first argument. If either is a component type, the simpler form will not compile and the fields would have to change too, which could break their inspector assignments. A check should confirm that the demo sprite still hides when the status is not Free and that the crash effect still plays after the delay.